Calling a stored procedure twice with the same parameter collection fails on the second call. The caller's parameters are already owned by the first command, so they cannot be added to another one. Callers should be able to reuse their collection across calls, for both the non-query and the reader paths.

Right now both procedure-calling methods in this SQL adapter build a fresh SqlCommand. They then add each SqlParameter from the caller's parameterCollection directly. An ADO.NET parameter can sit in only one collection at a time, so the caller's objects end up attached to that command. Any later call that reuses the same collection throws. The old comment already half-admits this and wrongly claims it is fine for procedures. My fix is to add a copy of each parameter through ICloneable.Clone, which SqlParameter, OleDbParameter and OracleParameter all implement. Copying is better than removing the parameters from the command afterwards, because removal is easy to miss on error paths.

The catch is output and return values. They land on the clone, not on the caller's object. So the output values have to be read from the collection the helper returns, probably what CallPorcedureNonQuery hands back, and I'm rewriting the comment to say so. Whether CallPorcedureReader exposes its output values the same way still needs a look. The same change goes into the Eft* variants and the OleDb and Oracle adapters. A test should call the same procedure twice with one collection and check that both calls succeed and that the output values come through the returned parameters.